The `Axes` flags enum in `Sympholight.Wave3D.Tools` prefixes every member with "Axis", so callers end up writing `Axes.AxisX` or `Axes.AxisXYZ`. The type name already says "axes", which makes the prefix redundant and noisy at every use site. Members should read simply as `Axes.X`, `Axes.Y`, `Axes.XZ`, `Axes.XYZ` and so on. Their numeric values and flag semantics must stay exactly as they are now.

Right now `Axes` is a `[Flags]` enum with one bit per axis: AxisX = 1, AxisY = 2, AxisZ = 4. The combined members are ORs of those: AxisXY, AxisXZ, AxisYZ, and AxisXYZ built as AxisXY | AxisZ. The only problem is naming. Because the enum is called `Axes`, every reference repeats the word (`Axes.AxisZ`). I'll drop the prefix rather than add aliases alongside the old names. Duplicate members would make `ToString` and flag formatting ambiguous, and they would leave two spellings in the codebase. The combined members stay defined in terms of the single ones (XY = X | Y, XYZ = XY | Z), so the values remain 1, 2, 3, 4, 5, 6, 7. The summary comment's examples need the new names too.

This is a source-breaking rename. Every use of the old names across the project has to be updated, including HasFlag checks, switch cases and any serialized or string-parsed values. Those are worth a look, because `Enum.Parse` on stored "AxisX" strings would fail after the rename. A test should pin the numeric values of every member, check that XYZ equals X | Y | Z, and check that HasFlag still works on the combined members.